The main window is fragile in several everyday situations. Stopping a recording can crash or leave a damaged file if a frame is still being written. A lost connection during polling goes unnoticed. Power-on reports success even when the device did not answer. A failed media-list read leaves the cursor busy with no message. Snapshot and video names use a 12-hour clock, so morning and evening files can collide. Paths with spaces do not open in the player. Repeated connects leak clients and players. The window should fail visibly, tidy up after itself and keep the UI consistent with the device state.

Recording is the most serious case. `VideoSource_NewFrame` runs on the capture thread. It checks `_recording` and then writes to `_writer`. The stop path on the UI thread sets `_recording` to false, sleeps 50 ms and closes `_writer`. The sleep only makes a collision unlikely. A frame that passed the check just before the flag flipped can still be writing while `Close` runs. I'll add a private lock object and take it around both the check-and-write in the frame handler and the flag reset on stop. Once the stop path holds the lock and clears the flag, no write can be in flight, so `Close` is safe. The sleeps can stay. Starting a recording opens the writer before setting the flag, so that order is already fine. Holding the lock for one frame write may briefly block the UI thread on stop, which is acceptable.

The status-polling code swallows every exception in an empty catch, so a dropped link leaves the UI enabled and the timer running. In that catch I'll disable the UI elements, stop the status timer and call `ConnectionLost()`. Nearby, the method that checks `ipBtn` and `clientBtn` probably runs off the UI thread. Reading `IsChecked` from there is not allowed in WPF, so I'll marshal that read through `Dispatcher.Invoke`. The body that follows should probably get a look for similar control access.

`PowerOn` in the tools class throws away the result of `SendAndReceive`. I'll make it return that result, with false from its catch. The power button can then show an error and return before it flips the label, sets `devicePowerFlag` or enables standby. That keeps the UI from claiming the device is on when it isn't. In the same class, the connect path gets an else branch that calls `RetryConnection` instead of doing nothing.

Several smaller leaks pile up over a session. Both SSH paths create a new `SshClient` over the old one without disposing it, so I'll dispose the previous instance first. The playlist `StreamReader` is never closed, which probably keeps the file locked for the next download, so it becomes a using declaration. `Add_VLC_Player` builds a fresh `LibVLC` and `MediaPlayer` on every call. Reusing existing instances avoids leaking native resources. Disposing and recreating them would also risk tearing down a player that another view may still reference.

Some of these are user-visible. The `hh` format is 12-hour and has no AM/PM marker, so a 9 AM and a 9 PM file in the same minute and second get the same name. `HH` fixes that and also sorts correctly within a single day. `Process.Start` passes the media path unquoted, and a folder with spaces splits into several arguments, so I'll wrap it in quotes. When reading the media list fails, the cursor was probably set to busy earlier and is never reset. I'll restore the arrow cursor and show a message. I still need to confirm that this catch runs on the UI thread, since `Mouse.OverrideCursor` requires it.

Tests should check that stopping a recording under a steady frame stream never writes after close and leaves a playable file. A failed power-on should leave the button text and `devicePowerFlag` unchanged. A forced exception in polling should disable the controls and stop the timer. Files made at matching 12-hour times in the morning and evening should get distinct names. A media path containing spaces should open.